In the code that builds the pattern statistics charts, the local `Series` variable is called `charts`, even though it holds a single data series and not a chart. It sits right next to the `_chart1` and `_chart2` fields, which are the actual `Chart` objects, so the two are easy to mix up when reading or changing this code. Please give the variable a name that says what it holds. The charts must be built and filled exactly as they are today.

The method creates `_chart1` with a "Default" chart area and then builds a `Series` named "Series1" in black, hidden from the legend, stored in a local called `charts`. It adds that series to `_chart1` and fills it with `Points.AddY(reader[1])` while reading rows. Further down, the same local is reassigned to a new `Series`, added to `_chart2` and filled in a second read loop. Because the local is called `charts`, a line like `charts.Points.AddY` reads as if it works on a chart collection. It sits beside `_chart1` and `_chart2`, which really are charts, and that invites confusion.

I'll rename the local to `series`, because that is its type and role. I'm keeping the single variable that is reused for both charts. Splitting it into two variables, one per chart, might read even more clearly, but that changes the structure, and a name fix doesn't need it. Every use has to follow the rename: the declaration with its initializer, the reassignment before `_chart2`, both `Series.Add` calls, and both `Points.AddY` calls in the read loops. If I miss one, the build breaks instead of failing silently, so the compiler catches any leftover. I should also check that no other `series` identifier is already in scope in this method, because that would clash.

Behaviour must stay identical. Both charts should still get one "Series1" series each, with the same styling and the same points read from `reader[1]`. A quick check is to load both charts and confirm that the point counts and values match what the same data produced before.